When the fixed-size children of this custom stacking panel take up more space than the panel has, each stretching child gets a negative length during arrange. It should be clamped to zero so these children simply collapse and layout stays valid.

Right now the arrange code computes stretchSize by taking the final width or height (depending on orientation), subtracting sizeW (the total of the fixed children) and dividing by stretchCount. When the fixed children add up to more than the available length, that result goes negative. The comment even records this as intended. A negative length used to build an arrange rect is a problem for WPF, which generally rejects negative sizes. Even if it were accepted, the running offset would move backwards and the children would overlap.

The simplest fix is to wrap the division in Math.Max(0, …), so a shortfall gives each stretching child zero length. The case with no stretching children still yields 0. I'll update the comment to say that overflow gives 0 instead of a negative share. A test should arrange the panel with fixed children wider than finalSize and check that stretching children get zero length and no exception is thrown. The 300/100/50 example should still give 75 each.